The JSON sorting helpers ignore the caller's options. Output is always indented, whatever `formatting` value is passed. When an object is serialized before sorting, the supplied `jsonConverters` are not used either. Callers need both options honored so the output comes out in the shape and representation they ask for.

The string-based sorter builds its `JsonSerializerSettings` with `Formatting.Indented` hardcoded. It sorts the token via `SortJToken` and serializes it, so the `formatting` parameter that callers pass in has no effect. The object overload is similar. It serializes the input with only `NullValueHandling.Ignore` and then forwards `formatting` and `jsonConverters` to `SortJson(string, …)`. But the first serialization, where custom converters matter most, never sees those converters.

The smallest fix is to use the parameters where the settings are built. In the string overload I set `Formatting = formatting`. In the object overload I add `Converters = jsonConverters`. Both keep `NullValueHandling.Ignore` as it is now. I still need to check how `jsonConverters` is declared and what it defaults to. If it can be null, assigning it to `Converters` may fail when Newtonsoft serializes. I also need to check whether callers that relied on the forced indentation pass `Formatting.Indented` or rely on the parameter's default. Tests should check that `Formatting.None` gives compact output and that a custom converter changes the serialized object.